The XmlToDataSet mapping code, the partial class MappingMapToExcel_file_3 and its nested sequence and filter enumerators, refers throughout to a runtime namespace called Dalnezo. That covers the using directives, the TraceProvider base class, the IMFEnumerator interface, the MFEnumerator.Dispose helper and the Functions and CoreTypes calls. The project is meant to build against the Altova runtime, so these references do not line up with the library it links. Every part of the partial class should point at the Altova namespaces instead. The mapping behaviour must stay exactly as it is.

At the moment this file opens with using directives for Dalnezo, Dalnezo.Types, Dalnezo.Mapforce and Dalnezo.Functions. The class MappingMapToExcel_file_3 derives from Dalnezo.TraceProvider. Each nested Enumerator, including those under seq932_seq_, implements Dalnezo.Mapforce.IMFEnumerator by its full name. The Dispose paths and the exhausted branch in MoveNext, where state is reset to 0, call Dalnezo.Mapforce.MFEnumerator.Dispose on var2_filter or var2_filter_elements_qname and then set that field to null. Nothing about that logic is wrong. Only the namespace the names resolve against is wrong.

The underlying need is that the runtime the project links is exposed under Altova, not Dalnezo. The types involved are TraceProvider, IMFEnumerator, MFEnumerator, and the Core and CoreTypes helpers used by sibling parts of the class. MappingMapToExcel_file_3 is a partial class spread over several files. Every declaration of it names its base type, so all parts have to agree on TraceProvider. If any part keeps Dalnezo.TraceProvider, the base class declarations conflict and the whole class breaks, not just that file. So the rename has to land in every part together, not file by file.

I could add a using alias that maps Dalnezo to Altova, or a shim namespace that forwards the old names. That would keep the edit small, but it would leave a fictitious namespace threaded through the code and would hide where the dependency really lives. The fully qualified names are spelled out deliberately in these enumerators. Dalnezo.Mapforce.MFEnumerator.Dispose appears even though a using for the Mapforce namespace exists. So the honest fix is a direct textual replacement of the namespace root, keeping the qualification style as it is. In this file that means the four usings, the base type, the interface on every Enumerator (the partial one at the end included) and each MFEnumerator.Dispose call.

Edge cases are mostly about completeness. Some sibling parts write the prefix inside long nested expressions, such as the CoreTypes conversion chains, the Core.CreateAttribute call with Box("n"), and casts to IMFNode inside Core.Exists filters. One missed occurrence there would fail to resolve. I also need to leave the XML namespace strings alone. An example is the incometaxindiaefiling master URI passed to CreateQName; it is data and has nothing to do with the C# namespace. Comments that describe state handling, such as the note about releasing the inner enumerator once and nulling it, stay valid and need no edits.

Beyond this file, the other partial files of MappingMapToExcel_file_3 need the same treatment, and so do any further files in the project that mention Dalnezo. After the edit I should search the tree for remaining Dalnezo tokens. The project references, package or assembly, probably need a look to confirm they point at the Altova runtime that provides these types. Otherwise the new names will not resolve either.

For testing, the first check is simply that the project compiles with no Dalnezo references left. Beyond that, a test should run the mapping on a sample ITR input and compare the resulting dataset or Excel output with what the code produced before the rename. The figures from chains like the STCGLossCF conversion, where "1500.75" becomes "1500", should come out unchanged. A test should also enumerate one of the filter sequences to exhaustion and then call Dispose, to confirm that a second release is still harmless after the field is nulled.